In the crafting window, once I switch to the manual-crafting tab, clicking back to the "all" recipe tab does not leave manual mode. The recipe list I expect does not come back, and a recipe such as Plank cannot be selected and crafted as it could before I opened the manual tab. A click on an ordinary recipe tab should always drop manual mode and show the normal recipe list again. Closing the main window should also still hide the skills and traits lists, the same way hiding the skills panel does.

Today each recipe-list tab in the crafting window is a toggle that gets a UICraftingCategory for its station. The Repair tab also gets a UIRepairCrafting and the Enchanting tab a UIEnchantCrafting. Nothing on the ordinary station tabs tells the UICraftingManager that the player has left manual crafting. So after the custom-crafting toggle has been on, clicking the all tab leaves UIManualCrafting.IsOneOfManualRecipeMode set. The recipe list stays in manual mode and selecting and crafting a plank goes nowhere.

In the inspector setup, the tabs carry an EventTrigger whose pointer click calls UICraftingManager.TriggerCraftingManualRecipeChangeEvent, and UICraftingRecipeTabs.SetDefaultToggle sends the same event. I plan to give each tab except Repair and Enchanting an EventTrigger with a PointerClick entry, added as a persistent listener on the manager. I prefer this over calling the manager from the toggle's value-changed event: a click is what the game listens for, so the event fires only on a real click and not whenever the toggle is switched in code. Repair and Enchanting keep their own components and are left out. I still need to check that excluding them matches how those two tabs handle manual mode.

In the same file, the main window setup adds a UICanvasCallBack to windowsMain. For every panel it then wires a persistent listener that passes the window's disable on to that panel's own callback, OnCanvasDisabled. That broadcast probably reaches more than the inspector does. Every panel's disabled handlers run on close, including panels that were never open, and that is likely to disturb state such as the crafting window's. The piece that needs the close is the skills panel: its UICreateSkills list and the traits list were already tied to the panel's own shown and hidden events. I will drop the per-panel fan-out. In the skills builder I will take the callback on the panel's parent and add skills.DisableCanvas and traits.DisableCanvas to its CanvasIsDisabled. I assume CanvasCallBack returns the existing UICanvasCallBack on that transform rather than a second one, and I need to confirm that. The listener for traits can only be added after BuildSkillTraits returns, so it goes right after that call.

One edge case is the test helpers. Their LeftClick has to send a pointer click through EventTrigger and not just flip the toggle, otherwise the new path is never exercised. Other panels that relied on the broadcast close need a look too, in case one of them truly needs it.

The test should reproduce the user's path. Carry wood and rock, enter a tier-2 woodworking station and open the recipes. Turn the custom-crafting toggle on and let a few frames run. Then click the all tab and assert that manual mode is off. Select Plank, click craft, wait, and check that the hero holds one Plank and no exceptions were logged. A separate check that closing the main window still hides the skills lists would pin down the second part.